The generated C# function files each invent their own alias for the runtime memory types, such as IMem, Mem, I, M, MemoryType or Memory. This makes the files inconsistent and harder to read and search. Every file should refer to IMemory and PSMemory by their real names.

In this file, func_8006EED0 takes its memory parameter as IMem, which is a using alias for RecompOne.Runtime.Memory.IMemory. The file already imports the RecompOne.Runtime.Memory namespace, so the alias adds nothing. The cast inside the function already names PSMemory directly, so the parameter is the only place that uses the alias. The other function files have the same habit with different spellings. A grep for IMemory or PSMemory misses those uses, and a reader has to check the top of each file to learn what the short name means.

I could keep a shared alias and make its spelling the same everywhere. But the namespace import already makes both names available, so it is cleaner to drop the alias and write IMemory in the signature. The type is the same, so the signature and the callers do not change. Still, I need to confirm nothing else in this file uses IMem. The build is the check: a leftover reference will fail to compile.